In the person info window, the couple-display code holds the two model anchors in variables named `t1` and `t2`. These names don't say which model goes on which side, so the code is hard to follow. I want names that show the left/right role. Behaviour must not change.

The method that shows the player and their lover first calls DestroyModels. It then sets two Transform locals, t1 and t2, and both point to anchorPlayerCenter. These are passed to LoadPlayerModel along with PlayerInfo.PlayerClothes tagged "left" and loverData.loverClothes tagged "right". The comment already says that the positions come from the lover animations, not from the anchors. Still, a reader has to match t1 and t2 to the msgEx strings to see which anchor belongs to which model. I'm renaming them to leftAnchor and rightAnchor so the names match the "left"/"right" tags.

I could fold both into one variable, since they refer to the same transform. Keeping them separate leaves room for distinct anchors later, and it keeps each call self-describing. This is only a rename inside the method, so nothing else needs to change. No new test is needed beyond a quick check that both models still load and animate as before.